The new-address box should accept only device addresses from 1 to 255 and otherwise put back the last value. Today it rejects 0 and anything above 255 but lets negative entries such as "-1" through. These should be refused the same way as 0 on every path where the address is committed.

In each place the address is committed, the check converts CbNewAddress.Text with Convert.ToInt16. It restores lastvalue when the number is greater than 255 or equal to 0. Text that fails to convert goes through the catch. A negative like "-1" converts without error and passes both comparisons, so it is accepted. It probably then gets used as an address, and wherever it is cast to an unsigned type it becomes a large value instead of being rejected. The fix is to turn the equality test into "<= 0" in all three checks here, so 0 and every negative value fall back to lastvalue.

This file joins the two conditions with ^ rather than ||. Because "> 255" and "<= 0" can never both be true, XOR behaves exactly like OR here. I can change only the lower bound and leave the operator alone. The other address forms have the same "== 0" check and need the same edit, along with the comment that lists which values are rejected. Tests should enter "-1" after the existing "0" case and check that the box still shows the previous address.